GetAllFormsByType accepts two form-type values too many. For types 0x8A and 0x8B it returns an "array" that actually reads the region list pointer at 0xD00 and the fields after it, so callers get garbage instead of null. Only types inside the real per-type form-array block should resolve, and the comments should describe the block correctly.

Today the code treats the inline per-type form arrays as 0x8C entries of 0x18 bytes starting at +0x010, which would run to 0xD30. The existing guard comment already says the region list pointer sits at 0xD00, though, and 0x010 + 0x8C × 0x18 runs past it. The block can really hold only 0x8A entries (0x010 + 0x8A × 0x18 = 0xD00). So the bound check `index >= 0x8C` lets 0x8A and 0x8B through, and those offsets land on the region list pointer and later fields. I'll make the count 0x8A everywhere it appears. I could instead move the region list offset, but everything else here is consistent with 0xD00, so the array count is the number that is wrong.

The fix lowers the guard to `index >= 0x8A` and corrects the three comments: the block size and end, the valid range 0..0x89, and the example of an out-of-range value. The last valid type, 0x89, resolves to +0xCE8 and ends exactly at 0xD00. Other uses of the 0x8C figure in the project, or FormTypes values at 0x8A or above, still need a look. Tests should check that 0x8A, 0x8B and negative values return null, that 0x89 maps to +0xCE8, and that type 2 still maps to +0x040.